Across the entity classes, the ForeignKey attributes on the key properties give plural table names such as "Guardians", "AttachmentTypes" and "ExpiryTypes". They need to name the matching navigation property, so each key is tied to the right relationship and the model builds correctly.

In this class, the ForeignKey attribute sits on GuardianId, AttachmentTypeId and ExpiryTypeId. Each passes a pluralised table-like name: "Guardians", "AttachmentTypes", "ExpiryTypes". When the attribute is on a scalar key property, EF Core reads its argument as the name of the navigation property on the same class. No properties with those plural names exist, so the mapping is probably rejected when the model is built. It may also fail to link the key to its navigation. The navigations are actually called Guardian, AttachmentType and ExpiryType, so the fix here is to use those names. I could move the attributes onto the navigations or use fluent configuration, but pointing each key at its navigation keeps the existing style and touches the least code.

The same mistake runs through the other entities, so I fix all of them together. The two-navigation cases need care. The workflow step's From/ToApplicationStatus keys both reference ApplicationStatuses today, and the StaffId and AssignedByStaffId keys both reference Staffs. Each of those keys must name its own navigation. Comments that say the attribute names the table also need correcting. A test should build the model and check that each foreign key maps to the expected navigation, especially the paired ones.